The criteria helpers in SPACommon still throw NotImplementedException. That means a task can't be compared against a typed value, an operator can't be read from its text or from a CriteriaOperatorType, and custom filters and criteria can't be evaluated. What's wanted: comparing a task field with a value given as text should parse the text to the field's type and compare text without case. The text operators "=", "<>", "<", ">", "<=" and ">=" should be recognised, and a missing value or text that doesn't parse should count as unequal. Filters and criteria depend on this.

Right now Compare and both ToComparisonOperator overloads throw NotImplementedException("#3"). Anything that depends on them fails, including the filter folding in FilterItem.Matches and the built-in filters that compare Summary, PercentComplete and Milestone. For Compare, I'll take the field's type from BelrovelTaskBase.GetFieldType, read the actual value with task.GetFieldValue, and parse the text with BelrovelTaskBase.ParseValue. I'm assuming ParseValue gives null when the text doesn't parse; that needs checking.

If either side is null, only NotEquals is true. A missing value is then never equal, less than or greater than anything, and it still passes a "<>" filter, so "Incomplete Tasks" includes tasks that have no PercentComplete. I'll update the doc comment to say this. Strings compare with InvariantCultureIgnoreCase, as the summary promises. Every other type goes through IComparable.CompareTo, which works because parsing produces the same type as the field. That lets me compute one ordering and map each operator onto it, instead of writing separate code per type. The default branch covers GreaterThanOrEqual.

For the text overload, I'll look up the trimmed token in an ordered array and cast the index to the enum. This depends on ComparisonOperator being declared in the order Equals, NotEquals, LessThan, GreaterThan, LessThanOrEqual, GreaterThanOrEqual, which I need to confirm. Unknown or null text throws ArgumentException naming "op". The CriteriaOperatorType overload is a plain switch, and LessThanOrEqualTo falls to the default. Tests should cover: case-insensitive string equality; numeric and date ordering; a null field or unparsable text being true only for NotEquals; every operator token, including ones with surrounding spaces; an unknown token throwing; and the enum mapping, for example GreaterThanOrEqualTo, which the library round-trip test uses.